The 941 e-file for reporting years 2020 and 2021 has three paths that nothing checks. First, a company with a Form 8974 attachment and a payroll tax credit. Second, a 2021 company with a refundable employee retention credit. Third, a company filing its final 2020 return. Each must produce a correct return: the right attachment and document counts, the credit tied to its attachment, refundable credits counted in net payments and the overpayment, and the business-closed details. A wrong count or a missing amount makes the IRS reject the return or change the refund, so these paths need to be pinned down.

The tests in this class already drive the creator through specs and read its Errors list, for example the ReturnSignerName check that expects code 5019. The shared export comes from ExportFile(), which hands back a path to a fresh copy. What's missing is any run of WriteMultiYear941 for 2020 or 2021 with the company attributes that switch on Form 8974, refundable credits or a final return. A fault in how those paths count documents, reference attachments or total payments would go unnoticed.

I don't want a separate fixture file for every case. I'd rather have one small helper that loads the export, finds the Company element with CompanyID C100, and sets attribute name/value pairs taken from a params array. It then saves the export and builds an EFileDataProvider from it. The temp file is deleted in a finally block, so it goes away even if the provider's constructor throws. Last, it calls CreateEFile with a spec naming WriteMultiYear941 and the reportingYear, and parses the returned bytes as the root XElement. The creator is passed in, so a test can inspect its Errors afterwards. Taking the attributes in pairs keeps each test to one line of setup. A caller that passes an odd number of strings would fail with an index error, which is acceptable in test code.

For Form 8974 I run both 2020 and 2021 as a theory, since the layout differs by year and both must agree. The test pins several things. The ReturnHeader's binaryAttachmentCnt should be 1. ReturnData's documentCnt should be 2, which is probably the IRS941 plus the attachment document. PayrollTaxCreditAmt should carry 250.00, and its referenceDocumentId should equal the documentId of the single BinaryAttachment. I also assert that no error with code 5021 is raised. Its exact meaning still needs a look, but it is probably the complaint about an attachment that is missing or mismatched.

For the 2021 refundable credit I set RefundableEmployeeRetentionCredit to 1000.00. The test expects NetTotalPaymentRefundableCrAmt to be 13285.00 and OverpaidAmt to be 1000.00. That means the credit must be added to the deposits, not ignored or netted against the tax. It also implies the export's deposits probably already match its liability exactly, so the whole credit turns into overpayment. Those figures depend on the shared export staying as it is. If someone changes that file, this test will move with it, and that should be stated plainly.

For the final 2020 return I set Final941ReturnIndicator and a FinalWagesPaidDate. Then I expect exactly one BusinessClosedGrp and exactly one FinalPayrollInfoStatement, with documentCnt at 2 so the statement is counted as a document. I check these with Single rather than "any", so a duplicated group fails too. If the creator needs fixes to pass any of these, they belong in the 941 writer, and the counts in the header and ReturnData must be updated together with it.